The battle test that fights stage 5002 and checks its rewards leaves several paths of the result screen untested. It only checks that EXP went up or the level is above 1, so the level-up path on the result screen never runs. The test also never uses a helper, so the result's Add_Friend flow is not exercised. And nothing checks the fever button. I want the test to set the player up so the win levels them up exactly. It should fight with another server player as helper and go through the rank-up banner and box. It should send the friend request from the helper's page and check the exact level and EXP afterwards.

Right now `AStageIsFoughtWithTheHudButtonsAndItsRewardsComeHome` makes sure stage 5001 is cleared and records silver and EXP. It enters stage 5002, dodges, beats the two monsters, and waits up to 40 seconds for `back_Home`. Then it checks three stars, the money label, silver, the drop card and a loose EXP condition. That condition, `Exp > exp || Level > 1`, passes without any level-up, so the level-up branch of `FightingFinish` (its `DisplayLVUpSFX`) is never forced. The helper button is never touched either, because no helper is picked on the stage page.

To make the win level the player up on purpose, I control the server-side state and then make the client reload it. `FirstStageCleared` already does a logout/login after writing `LevelRecords`. I am pulling that block out into a `LogInAgain` helper so the test can reuse it after setting `m_Fixture.Player.Level = 1`. Exp becomes `m_PlayerLevelData[1].m_RequiredExp - StageExp`, and I add a `StageExp = 20` constant next to Money in the header comment. After the win the client should then show level 2 with 0 EXP, which I can assert exactly. Setting client-side PlayerData directly would not hold, because the server is what computes the reward.

For the helper, I get or create a server player "Helper56" and give it the drop card if it has none, probably so it counts as a usable helper. On the stage page I wait briefly for `Main.Instance.HelperInfo` to be filled from contact/helperList before pressing start. That wait is a `RunUntil` with no assert on purpose. The helper list may come back empty in other setups, and the later asserts catch a missing helper. It is also why I reuse the player by name across runs: the fixture is shared, so the test must be idempotent.

The result flow changes. Before `back_Home` appears, the test waits for the `rank_up_in_en(Clone)` banner and then the `Tween` box. The box only reacts to a press after about half a second, so I wait a second before clicking it. The `back_Home` wait then drops to 20 seconds, since most of the delay has already passed. Next I click `Add_Friend`, wait for `HelperOkBtn`, and check that `BattleHelperPage.playerName`'s label reads "Helper56". Then I press OK.

The friend request needs several checks. The client must have sent contact/invite and shown a `MsgOkButton` answer. The last contact/invite the server received must carry the helper's id as invitee; I trim quotes because the JSON value may be a string, and I read it under a lock on `World.Server.Received`. `Add_Friend`'s UIButton must be disabled afterwards, so the request cannot be sent twice. After dismissing the message, the trip home goes on as before.

While in battle I also pin down the fever HUD. The starting leader is a fever card, so `MainPCCard.Info.IsFeverCard` should be true and `Btn5_Fever/Fever_Lock` should not exist. The silver, three-stars, money-label and drop-card checks stay as they are. Only the EXP check becomes exact: level 2 with 0 EXP.